After the HTML control is disposed, Navigate, SetHTML, Document and the mode switches should all become no-ops, and any queued URL should be dropped. They currently don't. The control also needs to start working correctly when it is built with a plain constructor, as the designer and tests do. Only then can a page be loaded, edited and closed reliably.

The control has a WADctlWADHTMLControl_Disposed method that sets mDisposed = True. Its comments say that afterwards Navigate, SetHTML, Document and the mode switches become no-ops and any pending queued URL is dropped. But nothing wires the method to the Disposed event, so it never runs. The class also has no explicit constructor that creates mQueueTimer. Creating it in a parameterless New() that calls InitializeComponent and then builds the timer with the components container means the timer is disposed together with the control.

I'm adding Handles Me.Disposed rather than an AddHandler somewhere else. It keeps the wiring next to the handler and works for every instance. Whether mQueueTimer was created elsewhere before still needs a look, to avoid creating it twice. A test should host the control on a form, set HTML, navigate in design mode, and check the event order. It should then check that after Close the Document is Nothing and SetHTML returns Nothing. It should also check that a freshly constructed control, once disposed, reports OCXDisposed.